When several quests finish on the same scene load, the quest-complete popups that queue up behind the first one can pay the wrong reward. Each popup should pay exactly what its quest earned at the moment it completed, however long it waits in the queue.

Right now CheckQuests shows the complete popup and then immediately calls OnFinishRequirementMeet and marks the quest done. The popup reads its reward from q.action.GetQuestReward() in setQuest. Some actions compute their reward from quest flags that completion clears. Probably setQuest runs only when a queued popup is actually displayed, which is after completion has already wiped those flags, so a second popup reads a wrong value. I want to capture the reward in CheckQuests, before OnFinishRequirementMeet runs, and keep it on the quest.

Then QuestCompletePopup no longer keeps its own reward copy. OnCollectClicked claims quest.reward instead, so nothing is read late. I also need to update the CheckQuests comment. The test should load HOME with flags that complete two quests and let two popups queue. It should collect them all and check the exact coin total. It should also check that the completed non-repeating quest leaves currentQuests and that the quest state survives a restart.